Sales listings mishandle sales paid partly in cash and partly by card. Today such a sale shows up only once, as either its cash part or its card part, alternating from one mixed sale to the next, and the alternation even carries into the receipts section. Each mixed sale should appear twice, once for cash and once for card, so payment totals are correct.

Right now, when both cash and card are non-zero, the code checks the `ant` flag. If `ant` is 0, it fills `rowX` as "Efectivo" with the cash amount, adds it, and sets `ant` to 1. Otherwise it takes the Else branch, which writes the card amount and zeroes Numerico4 and Numerico3. So each mixed sale gets only one of its two halves. Which half it gets depends on how many mixed sales came before it, including sales from the earlier loop. The receipt loop has the same structure, so I need to fix both places. The other listings that use `contador` and `contar_agrupacion` have the same fault and need the same fix.

My fix changes the `ant` = 0 branch. After it adds the cash row and sets `ant` to 1, it makes a new row with `data.NewRow()`, copies `rowX.ItemArray` into it, and points `rowX` at the copy. I can't add the same DataRow to the table twice, which is why I copy it. The Else then becomes a separate `If ant = 1` check, so control falls straight through into the card branch. I still need to confirm that the card branch sets `ant` back to 0; if it doesn't, the next sale would skip its cash row. Tests should check that one mixed sale produces two rows: a cash row that keeps its discount and surcharge, and a card row with those set to zero. Two mixed sales in a row should produce four rows.